The JSON serialization test for a shot only exercises one field of the launch monitor service, a shot config request carrying an altitude. Most of the service's request/response messages and all of the event subscription and alert-support messages never pass through the JSON formatter. A naming or formatting problem in any of them would go unnoticed. The test should fill in every service and event message with a representative value, including nested enums, repeated fields and defaults, so serialization of the whole shot is exercised.

Right now the Json test builds a shot and sets its Service to a LaunchMonitorService holding only a ShotConfigRequest with Altitude 350F. It then formats the shot with JsonFormatter.Default and checks for fragments such as the AlertNotification object and the swingMetrics block. Every other message in the service oneof-style group, plus the Event's subscribe and alert-support messages, is left unset. That means the formatter never touches their field names, enum names or repeated fields in this test.

I want to populate each message once: status request/response with a nested State enum, wake-up, tilt with a float Roll, start and reset tilt calibration with their nested status enums, shot config request and response, subscribe request with a repeated AlertMessage, subscribe response with a repeated nested AlertStatusMessage, and alert support with a repeated AlertType plus a version number. I pick non-default enum values like InterferenceTest, UnknownError, Error and CannotReset so they actually appear in output. I also include a false Success and empty requests, so default-valued and empty messages go through the formatter too. The SubscribeRespose property name looks misspelled. It is probably what the generated code exposes, so I use it as-is and leave renaming it out of this change.

This is a test-only change. I keep the existing assertions, so the formatter still has to emit the same AlertNotification and swingMetrics fragments once the extra fields are present. Formatting must not throw on any of the populated messages. Adding Contains checks for the new fields could follow later. For now, running the whole graph through JsonFormatter is the main guard.